The register-page helper still uses the old URL-type names when it builds its addresses: RegisterLogin, RegisterLoginGuest and RegisterLoginNew. The community-register browser options also use the old field names: SkinName, PreferredWidth/PreferredHeight and MinWidth/MinHeight. The shared endpoint and browser-option definitions have moved to new names, so this file has to follow them or the build breaks.

What I want is for the normal, guest and new-user register pages to resolve exactly as they do today. The register window should keep its 635×470 size, its minimum size, the white surface and its "RegisterLogin" identity.

Right now the helper builds three register addresses through HttpEndpoints.Resolve. The plain login-register URL takes qsid and version. The guest URL takes qsid, version, and the escaped account and userId. The new-user URL takes only the escaped account and userId, and the comment notes it has no qsid or version. CreateCommunityRegisterOptions fills in a GalvaRiaBrowserOptions record with the URL, title, source, a skin name of "RegisterLogin", a 635×470 preferred and minimum size, and a white surface style.

The need comes from a naming sweep across the UrlType enum and the browser-options record. Other call sites are moving in the same way, for example COMPANY to UrlCompanyNotice and FUNCTION_SWITCH to OperationUrl. Here that means RegisterLogin becomes RegisterUrl, RegisterLoginGuest becomes GuestRegisterUrl and RegisterLoginNew becomes NewRegisterUrl. On the options record, SkinName becomes Scenario, Preferred* becomes Window*, and Min* becomes MinWindow*. The simplest fix is to rename in place and keep every argument list and value the same.

I'm not adding compatibility aliases or an adapter. Two names for one endpoint would only let the old ones creep back in. The values carry over unchanged: "RegisterLogin" moves to Scenario, 635/470 go to the width and height fields, and White stays the surface style. The arity of each Resolve call has to match the template behind the new enum member, so I'll check that GuestRegisterUrl still expects four format arguments and NewRegisterUrl two. I also need to confirm that the renamed enum members point at the same templates the old ones did. The log lines and the escaping of account and userId stay as they are.

Other options builders probably still pass the old field names, so the rest of the project needs a look. A test should confirm three things: each of the three builders resolves to the same address as before for fixed qsid, version, account and userId; the new-user URL still has no qsid or version; and the community options still carry 635×470 for both the window size and the minimum size, along with the "RegisterLogin" scenario.